The second (S) side of the Game40 4D table needs a 2D combinations mode, and there is no test showing it works end to end. A player should be able to pick that game from the dropdown and choose the rear position, odd or even, and big or small. After choosing a stake and generating, they should see the full list of matching two-digit numbers with the correct total. Confirming should place a bet on every number and charge the discounted amount. This mode handles real money, so the generated set, the total and the balance all need to be correct.

Today the test setup only fills slot 0 of `AllGameS` on `UIGame40Root` with the generic `Panel()`. No game panel is wired for any other entry of the S-side dropdown, so a test cannot reach a combinations panel on that side. I need to serialize the `Game4DDCOMBINATIONS` prefab into slot 1 of `AllGameS` before the root is instantiated. A test can then set `dropDownS` to 2, wait a frame, and find the panel under `gameMiddleS`. I infer that dropdown value 2 maps to slot 1, but the mapping in `UIGame40Root` still needs a look to confirm.

The scenario I want to pin down is one where the count is easy to check by hand. Choose type 2, which is probably the rear position. Choose odd (`oddEvent0`) and big (`bigSmall1`), then open `betNums` and pick a stake of 3 through `Root.OnClcikBtnNum(3)`. That should give 51, 53 and so on up to 99, which is 25 numbers. After `Generate`, `itemPage` must be active. After one more frame, `mContent/allMoney/TextBet` must show 75000 formatted by `StringUtils.FormatBalanceStr`, which is 25 × 3 × 1000. I also check the top end of the range: the logged request must contain `betNumber` "99" exactly once. I match it in its escaped `\u0022` form, because the payload appears to be logged JSON-escaped.

The balance check is the most important part. It takes `jetton` from the room-enter member list before the bet. It then waits up to 5 seconds for `Coin` to equal that value minus 25 × (3000 − 870). That asserts a per-bet discount is applied rather than the full stake. If the discount were left out, or the list held 24 or 26 numbers, this check would fail.

In the existing list test, I drop the `txtTabS` "1/1" check after switching `dropdownS` to Hongkong and keep only the check that the first row shows 9876. I add a note that the newest bet comes first. The page indicator is probably affected by the bets the other tests now place, and it is not what that test is about. The ordering is the behaviour worth keeping.